The central sync conflict resolution service no longer lines up with the enums the rest of the domain now uses. It still checks the actor's role against an older role type and still filters shortage resolutions by an older state enum and member. Code across the sync, commerce and web-order services is being moved onto the canonical enums. This service needs the same alignment, so that the manager-only gate and the inventory reconciliation evidence check compile and keep their meaning. That matters because a mismatch could let through, or wrongly block, a conflict resolution.

Today ResolveAsync does several checks in order. It rejects a tenant mismatch. It then rejects any actor whose ActorRole compares below AppRole.Manager. For conflicts that need inventory reconciliation, it counts distinct ShortageIds that have an InventoryShortageResolutions row in state ShortageResolutionState.Reconciled, and refuses with INVENTORY_RECONCILIATION_INCOMPLETE unless that count equals the number of shortages. Sibling services are being moved from ad hoc enums to canonical ones, such as CommerceState.Active becoming CommerceChannelState.ACTIVE and BarcodeStatus.Active becoming RecordStatus.ACTIVE. The command's ActorRole and the resolution entity's State are probably now typed as PlatformRole and InventoryShortageResolutionState, so the old references no longer fit.

My fix is to swap the references and leave the logic alone. The role gate becomes a comparison against PlatformRole.MANAGER, and the evidence filter matches InventoryShortageResolutionState.RESOLVED. I could add a mapping layer back to the old names, but that would keep two vocabularies alive, and the other services plainly drop the old ones. There are two risks to check. The role check relies on ordinal ordering, so I need to confirm that PlatformRole puts MANAGER below the higher roles, as AppRole did. Otherwise "< MANAGER" would admit or refuse the wrong roles. I also need to confirm that RESOLVED means what Reconciled meant, and not some broader terminal state such as written off.

Tests should cover several cases. A role just below MANAGER gets MANAGER_REQUIRED, while MANAGER and any higher role pass. An inventory conflict with one shortage lacking a RESOLVED resolution fails with INVENTORY_RECONCILIATION_INCOMPLETE. Two RESOLVED resolutions on the same shortage still count once. When every shortage is resolved, the conflict resolves.